The roof element code uses enum member names for roof components, collar beam positions, 2D object behaviour flags, roof surface flags and view manager toggle flags that no longer match the current enum definitions, probably after those enums were renamed. The code should use the current names so that the roof element builds again. Purlin creation, collar beam alignment, drawing of the roof section reference edges, dormer filtering and level offset of roof surfaces, and suspending view managers during a roof rebuild should all keep working as they do now.

This file works with several shared enums. When a template crease is applied, each purlin's ToCreate is set from defaultCrease.IsComponentUsed with the purlin component type. The collar beam's eTiePieceAlignment is picked by switching on defaultCrease.CollarBeamOpt, with cases for both sides, left and right and a default branch. Each roof section's ReferenceEdge is drawn as a line segment with a set of V2DObjectBehaviorFlags. The surface collector checks RoofSurfaceFlags to decide whether creases under dormers are skipped and whether to translate clones by GetLevelZ(). Two places call DisableAllViewMans with a ViewManEnableToggleFlags value before tearing down and rebuilding roofs.

All of these use member names that the enum definitions probably no longer have. The other roof files change in the same way: eCollarBeamPos now has Central, BothSides, Left and Right, the purlin component is CentrePurlin, the global-coordinate surface flag is GlobalCoordinates, and view manager flags use new names. So the job is to bring this file in line with those names without changing what it does.

Most of the mapping is direct. The purlin component becomes CentrePurlin, matching what the crease setup code elsewhere now checks. The collar beam cases become BothSides, Left and Right. Each still maps to eDoubleSided, eLeft and eRight, and the default branch stays as it is. There is no Central case here, while another file maps Central to eMiddle. That gap already exists and this rename neither adds nor removes it. SkipDormers becomes NoDormer, and UseGlobalCoordinates becomes GlobalCoordinates. The comment above those checks still uses the old words. It describes the behaviour correctly, so I leave it and keep the edit small.

Two flag replacements need more thought than a name swap. The reference-edge segments used a constructed-by flag next to Movable and Selectable. The closest member in the current flag set is Visible, which another roof file also uses for its line segments. I need to confirm that dropping the old meaning does not change how these edges are picked or moved. The view manager toggle was an unclear short name. AccumulateUpdates fits the intent in the comments: the views stay quiet while the group is removed and each roof is rebuilt, and they are re-enabled only if wasEnabled says they were on before. I use the same value at both call sites, the group teardown and the post-dialog rebuild, so they behave the same. One other file uses a 3D-specific flag instead, and that choice belongs to that file.

I am not adding a compatibility layer such as aliases for the old member names. Several files already move to the new names, so carrying both sets would keep two vocabularies alive for the same values. A straight rename at each use keeps the switch statements and flag tests readable, and the compiler then catches any reference I miss.

To verify, the first check is a clean build across the roof code. Beyond that, a test should cover the collar beam mapping for each of the three handled positions and for the default path. It should check that purlins get ToCreate only when the centre purlin component is enabled. It should check that collecting surfaces with the no-dormer flag leaves out creases inside BaseDormer children. With the global-coordinates flag, a returned surface should be raised by the story level. Without that flag, the stored surfaces themselves should come back. Last, a test should confirm that view managers that were disabled before the rebuild stay disabled afterwards.